The test helpers have two overlapping ways of looking into the live game. One is a separate `Live` class and the other is `RunScene`. Their HUD lookups differ: one returns a plain control, so tests have to cast it to `GUIText` and friends. The wanted outcome is one shared set of helpers with a typed HUD lookup, so tests read cleanly and stop duplicating code.

Right now `RunScene.Hud(name)` returns a bare `GUIControl`. In this file, the kills check casts the result with `((GUIText)Hud("KillsIndicator")).Text`, and the flag checks read `.Visible` off the untyped result. Meanwhile `Live` has its own generic `Hud<T>` with a `GUIControl` constraint. It also has its own wolf list and its own `Clock`, `Count`, `PlayerAt`, `KillPlayer` and `CalmWolves`. I am folding all of that into `RunScene`. `Hud` becomes generic, and the wolf names become a shared `Wolves` array that `CalmWolves` also uses. One caveat is that `RunScene.CalmWolves` also zeroes the wolves' rigid-body velocity. Callers that move over from `Live` will get that extra effect, which seems fine for calming.

Making `Hud` generic breaks every untyped call, so each caller must name a type. Here the flag indicator uses `Hud<GUIControl>` because only `Visible` is needed. Another file reads `FlagIndicator` as `GUIBitmap`, so that lookup stays typed too. The kills lookup becomes `Hud<GUIText>`. Every use of `Live` in the other test files moves to `RunScene`, with `Find` mapping to `Obj`. The existing tests are the check: the flag-capture and kill-count assertions should still pass unchanged.